The reception and ripening UI tests only pass on a fresh database and in a lucky order. Run them again on the same database, or in another order, and they break. Forms left over from an earlier test come back hidden and stale. A day's lot numbers run out. Lookups by bin or lot text match rows from past runs. When something fails inside a modal dialog, the error is lost or the dialog stays open and the test hangs. I want the suite to pass reliably however often it runs against one database, and a failure inside a dialog should say what went wrong.

Today the constructor only calls Ui.Watch(). Dispose closes the open forms and nulls five default instances: FrmReciba2, FrmListadoRecepcion, FormDestupado, FrmListadoMaduracion2 and FrmBuscar. Other forms the tests touch are never cleared, including FrmConsultaCorridasLote, FrmConsultaLotesRecibidos, FrmDescuentosDestupado, the report forms and FrmPapeletas. A closed modal, or one another test class left behind, can come back hidden and stale, and its Load and list-filling never run again. So I want one Reset that clears the whole set, called from both the constructor and Dispose. The constructor call matters because I can't rely on whoever ran before me. Setting each property to Nothing through CallByName over a list of names keeps this to one short loop.

The modal handlers are the second problem. Each test writes its own Ui.OnDialog lambda. The FrmConsultaCorridasLote and FrmConsultaLotesRecibidos ones do their work inside the watcher's tick and have no guard against running twice. If First() finds no row, the exception is lost somewhere inside the watcher, the dialog stays open, and the test blocks. The FrmDescuentosDestupado handlers already use a busy flag and BeginInvoke so that message boxes get answered, but they still neither catch nor close. I'll fold that pattern into a generic OnDialogOf(Of T). It acts only on the first T, runs the action through BeginInvoke, stores any exception in a field, and in a Finally closes the dialog if it is still visible and not disposed. Each test then calls Rethrow right after the click that opens the dialog, so the failure shows up with its message and inner exception. The two lot-picking handlers for FrmConsultaLotesRecibidos are identical, so they become a PickLot(id) helper.

Third, the data collides across runs. NewReception always dates the reception today. The comment I'm adding says the lot's consecutive is two digits, so one day allows 99 lots, and repeated runs use them up. I'll date each reception on a random past day instead. The range runs from the 1st of last month, which is the listings' range, or from the 1st of this month in January. The lower bound is Math.Min(1, days), so the date is always a past day except on January 1st, when only today is possible. That forces follow-on changes. The lot-prefix assertion must compare against FechaReciba rather than Date.Today. The maturation inventory report needs DTPFechaInicio set to the reception date, or the lot falls outside the range. The "Nuevo" test, which opens an unsaved reception dated today, will check that the lot starts with today's yyMMdd instead of checking a fixed length of 8.

Fourth, lookups by bin or lot text are probably not unique across runs. I'll narrow them by owner: Detalle_RecibaBinsProceso by Id_Reciba, Detalle_BinCorrida by Id_Lote. The DevolucionDestupado check becomes a count of rows matching both the lot and the bin, instead of reading one Bin value that may belong to another row.

Fifth, RipenedRun picks the lot in FrmBuscar by matching the lot text in column 1. I'll give Pick an optional column and match on the folio in column 0, since the folio is unique. CurrentCell still goes on column 1, as before, so the Aceptar handler sees the same kind of selection.

Finally, the tests should pin down that the reception and ripening flows work on a database that already holds earlier runs' rows, and that any exception inside a handled dialog reaches the test through Rethrow instead of hanging. The other test classes have similar problems: the lab test's file dialog and the pallets test's colliding ids.